The start-buff setup still wires its ad button and info tip through the old calls. AdsButtonLogic used to be built from the dummy, the force-buy callback, the placement and the buff asset. StartBaseInfoLogic took a long argument list. Both have since moved to new interfaces: a parameterless constructor followed by Init, a per-tick update that takes delta time, and a single data object for the info tip. The start-buff code has to follow these interfaces so it compiles again. Watching the ad must still grant the buff for free.

Right now the constructor passes adsPlayerChecker, adsButtonDummy, BuyManager.ForceBuy, placement, _buffAsset and a canShow delegate straight into the AdsButtonLogic constructor. It then hands the force-buy method group, the buff, the placement, the icon, the ads logic itself and another delegate to _startBaseInfoLogic.Init. Each tick, DoUpdate calls _adsButtonLogic.DoUpdate() with no arguments. None of these signatures exist any more. The ads logic now expects a created RVButton and an Init call. The info logic takes a BaseInfoData carrying just an Icon and a CanShow predicate.

I'll create the button with UIFactory.Instance.CreateAdsButton(adsButtonDummy, out _) so it follows the dummy, and ignore the out value. Next I construct AdsButtonLogic empty and call Init. For the reward I pass a lambda that calls BuyManager.ForceBuy(_buffAsset), because the new Init wants a plain action and not a method that takes the buff. I pass placement twice for the two placement slots, _buffAsset.Id as the id, and 0 for the trailing number. I'd still like to check what those two placement parameters and the 0 mean before settling on them. I keep the existing canShowAdsButton delegate. The info logic gets a BaseInfoData built from baseInfoIcon and canShowBaseInfo. It stays null-guarded, so a missing instance still skips setup. It no longer needs the ads logic or a buy callback, which matches the StartBaseInfoLogic changes elsewhere. DoUpdate forwards deltaTime to the ads logic.

A test should check two things. Firing the ad reward calls ForceBuy with this building's buff. The info tip only shows while CanShowBaseInfo returns true.